The NetworkAdapter constructor that takes string IP and mask builds its uint fields through throwaway temporaries that make a one-step conversion look like several. Alongside similar cleanups elsewhere, tidy this so the intent reads at a glance, with identical resulting values.

In the string overload of the NetworkAdapter constructor, the IP and the mask each go through System.Net.IPAddress.Parse, then GetAddressBytes, then BitConverter.ToUInt32 at offset 0. The result passes through a reused byte array and a reused uint before landing in IPAddress_UInt and Mask_UInt. Reusing temp32 and temp for both values adds nothing, and it invites a copy-paste slip between the two halves. I plan to write each field as a single expression, which keeps the same calls in the same order.

Byte order does not change, because BitConverter still reads the bytes in host order. Parse failures still throw from the constructor as before. An IPv6 string would still give 16 bytes, of which only the first four are read. The uint overload stays as it is. A test should check that the string and uint constructors give the same IPAddress_UInt and Mask_UInt for a sample address and mask.